The font-fitting code hard-codes 128 as the number of font sizes wherever it walks the `fonts` array. If the array's size is ever changed, these loops either stop early or run past the end. The loops should follow the array's real size so resizing it is safe.

Two loops depend on the `fonts` array. One fills it with `new PDFFont(FontFace.Arial, 1+i)`. The other, when sizing text into a rectangle, measures `childNode.InnerText` with each font and compares the result against `rect.Width-rect.X` converted to millimetres through `px_tomm`. Both use a literal 128 as the bound. They are correct only while the array is declared with exactly 128 entries. A different size would leave entries null, which the measuring loop would then dereference, or it would index out of range. I am bounding both loops by `fonts.Length` instead of adding a shared constant, because the array already carries its own size.

The work is purely mechanical. The fill loop still produces sizes from 1 upward, and the measuring loop still visits every font in the same order. I still need to check the array's declaration and look for any other hard-coded 128 nearby. A test should confirm the chosen font size is unchanged for a sample text and rectangle, and that no entry in `fonts` is left null.